The slot machine screen has no end-to-end test covering a full pull. Whatever is already covered stops before the rod is used. Nothing checks that pulling the rod first asks the player to confirm the cost, or that the pull is refused with a "not enough green diamonds" message when the player has none. Nothing checks that a confirmed, paid pull sends the spin request. Nothing checks that closing the window while the reels are still turning reports the prize that was won and tells the server the game has ended. A regression in any of these would go unnoticed, and players could lose prizes or be charged wrongly.

The existing broadcast tests drive the client through helpers like EnterTown, Rev, Packet, StepUntil, UI, UICamera.Click and Sent. I want to use them to walk the slot machine through a whole session. The machine opens on 57/20 after the prize table arrives on 71/8. The rod on Form_Slotmach should always go through the warning dialog before spending anything. The server payment info comes on 57/21, which probably carries a price per machine and currency. The wallet comes on 75/1.

The first pull comes with no price list and no diamonds. In that state, confirming must not send anything, and a flying short message containing "绿钻不足" should appear. Those messages live under FlyMsgPanel on WL.FormRoot and rise 0.4 s apart. Checking text by a fixed position would be brittle, so I'll add a small Flying helper that joins every UILabel text under that panel. Then I'll step a little before asserting with Contains.

Next comes the paid path. I feed 100 diamonds and open machine 8 at 10 per pull. The dialog must then show the price in its coloured form, "[FFFF00]10[FFFFFF]绿钻". After confirming, a second click on the rod should send 71/8 with the two one-byte fields. My reading is that these mean green diamonds and lucky star. I'll assert the exact bytes of Sent(71) so a changed layout shows up. I'm clicking twice because the confirm probably only arms the pull rather than sending it. That is what the test needs to pin down, and it still needs a check against the form's code.

Last is the edge case I care about most: closing while the reels spin. I send the result 71/8 with prize 2, three reels at 1, and one piece. The prize table earlier mapped index 2 to item 20004. Clicking Btn_Close_s must still announce "得到 1 个 " followed by ItemData.GetName(20004) as a fly message, and must send 57/1 with 0 to end the game. The item name comes from the data manager rather than a hard-coded string, so the test holds if the names change. No production code changes here. If the test fails, the bug is in the slot machine form, not the test.